The KindOfLoad enum is being consolidated. Heating is folded into AC21_Heater, and the separate drive kinds collapse into AC3_VFD. The single-line diagram's load icon selection still refers to Heating, so it will not build. Heater loads must keep drawing with the resistive symbol in both IEC and UL.

The icon factory maps KindOfLoad values to symbols in two switches. The first picks the IEC icon and the second distinguishes IEC from UL. In both, Resistive, Lighting, Heating and Pumping fall through to the resistive symbol, which GetResistiveLoadIecIcon(poles) draws on the IEC side. Heating is being removed from the enum. The heater case now lives under AC21_Heater, so both switches have to name AC21_Heater in its place. That keeps heaters on the resistive symbol. I am not putting heaters in the default branch or in a new case, because AC21 is a resistive duty and belongs with the existing resistive group.

The drive kinds that were removed may also have had cases in these switches, in parts of the file I have not checked. I need to look for any remaining references to VariableFrequencyDrive or the three VFD variants and point them at AC3_VFD, along with references elsewhere in the project. A test should check that AC21_Heater resolves to the resistive icon in both IEC and UL for every pole count, and that Lighting and Pumping still resolve the same way.